The attribute editor's field-type mapping in EditorField still uses the old TableFieldDataType member names (Integer, Float, Text, Date). The shared enums have been renamed, so this code no longer compiles. The mapping needs to follow the new names, with each data type still landing on the same editor field type.

GetFieldType switches on tableField.DataType and maps each TableFieldDataType value to a GISAttributeEditorViewModel.AttributeEditFieldType. Any unknown value throws NotSupportedException. The enum members it refers to for integer, float, text and date have been renamed to Int, Single, String and DateTime. This seems to be part of a wider rename in the shared data layer: elsewhere, IntrasisObjectTableType values are also moving, for example EntireDb to Root, ClassLayerSelected to Selection and GroupLayer to Group. I only need to update the switch arms to the new names and keep every target exactly as it was. Int still maps to Integer, Single still maps to Double just as Float did, String maps to String, and DateTime maps to Date. Geometry, Short and Double already use current names and stay as they are, and so does the default arm that throws.

I should probably check that no member was dropped or split in the rename, because any value without an arm would hit the NotSupportedException at runtime. A test should go through each supported TableFieldDataType value and assert the expected AttributeEditFieldType. It should also confirm that an unsupported value still throws.